During attack 7 and the enter001 entrance, the hero's glow effect on `pofangcaizhi1` gets switched off and its alpha forced to zero. This clashes with the handling meant for those two states and breaks their visual. Attack 7 and enter001 should keep their glow under their own control, the same way attacks 1–6 already do.

In the else branch, a guard checks `ShadanAttack.state` against attack1 through attack6. For any other state it deactivates `pofangcaizhi1` and sets its material `_Alpha` to 0f. The comment above it says attack7 and enter001 are left alone, but that is the opposite of what happens. Because they are missing from the guard, the reset runs for them every time this code executes. That probably fights with whatever their own case sets up, so the glow is hidden or flickers. The comment also says their own case further down manages the glow, and I should confirm that before relying on it.

The smallest fix is to add attack7 and enter001 to the chain of inequality checks and correct the comment to match. Turning the chain into a switch, or caching the `GetComponent<ShadanAttack>()` result, would be cleaner, but that is a separate refactor. The block's body may do more than reset `pofangcaizhi1`, and all of it will now be skipped for these two states. I need to check that nothing in it is still needed for them. A test should put the component in attack7 and in enter001 and confirm this block leaves `pofangcaizhi1`'s active state and `_Alpha` untouched. It should also confirm that a state outside the listed ones still gets the reset.